The About Me screen breaks on real data. Dates arrive as "yyyy-MM-dd" plus a time. Any time with an hour of 13 or later, such as an allocation effective at 13:30, fails to parse. A time of 12:00:00 is read as midnight instead of noon. The beneficiary allocation list also drops lines when one record id contains another, for example "12" and "123". Switching the postal mail preference can leave both home and work marked as checked. The screen should load these records correctly, keep every distinct allocation line, and show exactly one mail preference.

Every timestamp in this view model goes through DateTime.ParseExact with the pattern "yyyy-MM-dd hh:mm:ss" and CultureInfo.InvariantCulture. That covers beneficiary DOB, allocation RecordEffective, dependant DOB and DOM, employee DOB, and DateOfHire. "hh" is the 12-hour field. It accepts only 00 to 12 and has no AM/PM designator to go with it, so "13:30:00" throws a FormatException and "12:00:00" becomes midnight. The comment above the dependants placeholder already says this, and notes that any parse failure in BuildDependants aborts the whole build. The other builders probably fail the same way. The data uses a 24-hour clock, so the fix is to switch each of these patterns to "HH:mm:ss".

I considered DateTime.Parse, or TryParseExact with a list of formats, so that odd values would not abort a build. Both loosen the contract and could hide malformed input behind a silent default. The backend format is fixed and well known, so keeping ParseExact with the correct hour specifier is the smaller and more honest fix. I'll change every occurrence in the same pass rather than only the allocation one, because the dependant, beneficiary and employee dates can carry afternoon times just as easily. I'll also update the placeholder comment so it names "HH" and drops the paragraph about 12-hour behaviour. That paragraph would be wrong once the pattern changes.

In the allocation grouping, after a header is built, distLines is narrowed with !x.Contains(allocation.Line_RecordID). The comment itself admits this removes every remaining id that contains the current one as a substring. When ids like "1" and "10" both exist, processing "1" silently discards "10", and its header never appears. What the loop wants is to remove only the current line, so I'll compare for exact inequality. I'll keep the .ToList() so the query is materialised once. A HashSet would also work, but the list is small and the rest of the loop uses it as a list, so I won't restructure it.

The mail preference block sets IsHomePostalMailChecked or IsWorkPostalMailChecked to true depending on HomeAddressPreferred. It never clears the other flag, so a reload after the preference flips leaves both true. Each branch should set its counterpart to false, so the two flags always behave as a radio pair. The image sources follow the same pattern: each branch sets only its own checked image. I still need to see how the unchecked images are set elsewhere before I decide whether they need the same treatment.

Edge cases: the DateOfHire null check stays as it is, and the DOM check still uses string.IsNullOrEmpty. Whitespace-only strings still reach ParseExact, and I'm leaving that alone. Midnight written as "00:00:00" parses under both patterns as midnight, and so do hours 01 to 11. Those values stay unchanged, so existing morning data is unaffected. Only hour 12 changes meaning, to noon, and hours 13 to 23 become valid.

For tests, a scenario should empty the Dependent and Beneficiary arrays and set the first allocation's RecordEffective to "2024-01-01 13:30:00". Then it should sign in and check that HomeViewModel is shown. That pins down that an afternoon effective time no longer breaks loading. Further cases worth adding are allocations whose ids are substrings of one another, which should all produce headers, and toggling HomeAddressPreferred across reloads, which should leave exactly one mail flag set.